The dump and export tools that open several source or part files at once can leak file handles when one of those files fails to open. This affects the crowd-cards dump, the commentary merge dump and the stadium registrations export. Suppose the third of five files is missing, locked or unreadable. The streams already opened for the earlier files are never disposed. Those files then stay locked until the garbage collector finalizes those streams, which blocks later retries and other tools from touching them. Every stream that was successfully opened should be closed, whether an open fails partway through or the later work throws.

In the crowd-cards dump, the commentary merge dump and the stadium registrations export in ModExecutor, the code builds its FileStream array in one LINQ expression: Select over the paths, then ToArray. That expression runs before the try block whose finally disposes the streams. If the constructor throws on any element, the exception leaves the Select/ToArray pipeline. The partially built array is never assigned, so the finally never runs and the streams opened for the earlier paths leak. In the commentary case this happens once per fifamod, over the main file plus its PartFiles. In the other two it happens over sourcePaths with a 65536 buffer.

The fix I want is to allocate the array at its final length first. For sourcePaths I use sourcePaths.Count. For the commentary case I take the path list from new[] { path } concatenated with mod.PartFiles into an array. Then I fill the array in a plain for loop inside the try. Any slot filled before a failure is then visible to the finally, and any slot never reached stays null. The finally therefore has to dispose with a null-conditional, s?.Dispose(). Otherwise the cleanup would throw a NullReferenceException and mask the real IOException.

I considered two alternatives. Wrapping each open in its own using does not fit, because the streams must stay open together and are handed around as an array. Catching around the LINQ expression and disposing inside the catch would also work, but it duplicates the cleanup. Moving the opens into the existing try keeps one disposal path.

The open order must not change. The comment in the export says the stream indexes set during Read resolve by position, so index i has to map to sourcePaths[i] and paths[i] exactly as before. Buffer sizes and share modes also stay as they are. The same shape needs to go into all three sites.

A test should point one middle path at a missing or exclusively locked file and check that the call surfaces the open failure rather than a NullReferenceException. It should also check that the files before it can afterwards be opened with FileShare.None. A second case should check that the normal path still disposes every stream.